Enemy guided weapons that do not home on the player (missile3x, torpedoUpgraded and grenade) lose speed as they fly. Their heading shrinks each update instead of holding steady, so they fall short. They should fly straight along their launch direction at full speed.

In the enemy branch of the guided weapon update, a switch sets desiredDirection only for missile and torpedo. Every other type leaves desiredDirection at Vector3.Zero. The Lerp that follows then pulls Direction toward zero before it is normalized again, so those types effectively slow down. The cause is that there is no default case. I could skip the Lerp for these types, but the simplest route is a default case that sets desiredDirection to the current Direction. Lerping toward itself is then a no-op, and the existing normalization and movement code stays as it is. The comment above the switch also needs updating, because it currently describes the shrinking behaviour.

A test should fire a torpedoUpgraded with no homing from the origin along Vector3.Forward and run several updates with no flare. It should then assert that Position.Z equals the full distance expected from the weapon's speed and that X stays at zero, so the heading holds and nothing is lost.